The ONVIF message handler no longer builds against the shared Connect libraries it depends on. The base handler, connection, status-event and firmware-checker APIs it calls have changed names and signatures, and several namespaces it imports are gone or no longer used. The handler should build against the current libraries and behave as it did before: the same errors returned in the same places, connections stored and found under the right type, per-request status reported to callers, and the firmware update checker started from the handler's configured settings.

Today the handler is written against an older shape of the shared libraries. It calls `Error(...)` with a `fatalError:` named argument. It tags connections with `ConnectionType.Device`. It builds the NewDevices input with `ConnectionStatusEvent.Connected`. Its status mapping returns `ConnectSuccess`/`ConnectFailed`, `RequestSuccess`, `RequestProtocolError`, `RequestTimedOut` and `RequestFailed`. It starts `OnvifFirmwareUpdateChecker` with the named arguments `checkDeviceIntervalInSec` and `waitBeforeCheckMs`. It also imports namespaces such as Configuration, Date, JsonConverters, FileStore, the Onvif Exceptions namespace and Utilities.Configuration, which it probably no longer needs or which no longer exist. The network locator code has moved into the `Dratavo.Connect.Protocols.Utilities.NetworkLocator` namespaces, and the handler already imports Bonjour from there, so the file has to follow the current library surface.

For `Error`, the base method's flag is now `logError`. I keep each call's boolean exactly as it is. The hard failures stay true: missing settings, failed registration validation, mismatched username and password counts, a missing InitialInfo definition and an invalid CSV. The two soft cases stay false: a bulk import already in progress, and a failure to read the device date and time. Flipping any of them would quietly change what gets logged. I should still check how the base class treats `logError`, to confirm it has no other side effect that `fatalError` did not have.

The connection type for this handler becomes `ConnectionType.Onvif`. All three places have to change together: setting the connection, getting it and removing it. If they disagree, `GetConnection` would return null for a connection that was just stored. The NewDevices message uses `ConnectionStatusEvent.ConnectedMessage`.

The status mapping keeps its order. An explicit device-connected flag is checked first, then success, then protocol error, then timeout. The outcomes become `DevicePropertyConnected`/`DevicePropertyDisconnected`, `DeviceActionSuccess`, `ProtocolLevelError` and `Timeout`. The fallback is awkward. The current enum probably has no member that means a generic request failure, so the closest available value is `None`. That means a request that failed for no classified reason will report `None` rather than an explicit failure. I want to look at how consumers read that value before settling on it, rather than assume it means the same thing.

The firmware checker's `Start` now takes a check interval and a timeout, both in seconds, instead of a wait in milliseconds. I pass the interval and timeout positionally from `OnvifStateObject.Instance`. This relies on the state object exposing `FirmwareUpdateVersionCheckTimeoutInSeconds`, which probably comes with the same library update and still needs a look. If the old `FirmwareUpdateTimeWaitBeforeCheckMs` setting is still read anywhere, it becomes dead configuration. Removing the unused usings is only cleanup, but I must drop just the ones nothing references. `Definitions`, `DataTypes`, `Extensions`, `HealthCheck`, `Logging`, `Base`, `Communication`, `ParserObjects`, the Onvif Utilities namespaces and `Messages` all stay.

Tests should pin down a few things. First, the status mapping returns each new enum value for its input combination, including the case where both a connected flag and a timeout are present, where the flag must win. Second, setting and removing a connection under `ConnectionType.Onvif` round-trips through `GetConnection`. Third, the error paths in the registration and bulk-import handlers still return failures with the same messages and logging flags. Fourth, the firmware checker receives the configured interval and timeout in the right order. Both arguments are plain numbers passed positionally, so swapping them would still compile without complaint.